Converting a FreeImageBitmap to JPEG bytes only works at one fixed quality setting, JPEG_QUALITYGOOD. Callers that need a different trade-off, such as smaller tiles at lower quality or sharper output at higher quality, have no way to ask for it through the texture helper. They need a way to get JPEG bytes at a quality they choose, while the existing conversion keeps behaving exactly as it does now.

Today ToJpegBytes(srcImage) copies the source into a 24bpp RGB bitmap with CopyToRgbBitmap and saves it into a MemoryStream as FIF_JPEG with JPEG_QUALITYGOOD hard-coded. It disposes the copy and returns the bytes. It returns null when the source is null or anything throws. The quality can't be changed because the flag is a literal in the save call. I'll add an overload that takes a FREE_IMAGE_SAVE_FLAGS value and passes it straight to Save. Everything else stays the same: the same RGB copy, the same disposal, and the same null-on-null and null-on-exception behaviour.

I'm adding an overload rather than an optional parameter so that existing callers, and any already-compiled binaries that bind to the one-argument signature, keep working unchanged. Having the old method delegate to the new one would be tidier. Leaving both bodies separate doesn't change behaviour, though.

I'm also adding an alias so that BitmapData resolves to System.Drawing.Imaging.BitmapData, which avoids ambiguity with FreeImageAPI's types. A test should show that both overloads return non-null JPEG bytes for a valid bitmap, and that a lower quality flag gives smaller output. It should also check that null input returns null.